The main window's title shows the brand, the logged-in account and the server, but it is only set once, when the window is constructed. After a logout, or a switch to another account or server, the title keeps showing the old account. That misleads the user about which account they are trading on. The title should follow the current session whenever the account changes.

Today the MainWindow constructor reads BriveTraClientService.Instance.Client?.Session once. If the session has an AccountId, it builds "brand - account - server", falling back from session.ServerName to AuthenticationService.Instance.Server. Otherwise the title is just Brand.DisplayName. Nothing recomputes it afterwards. Around this change, account switching now logs out before SwitchToAccount, and logout clears the workspace, so the title is the one piece of per-user UI still left stale.

I'll move the title logic unchanged into a private UpdateTitle method and call it from the constructor. I'll also subscribe it to ManagerEventBus.Instance.AccountChanged, posting through Dispatcher.UIThread, because the event can probably be raised off the UI thread. I'm using AccountChanged rather than AuthenticationService.OnLoggedOut because a switch produces a new session and account. Hooking only the logout would miss the new account's arrival. After a plain logout, whether the title drops back to just the brand depends on whether AccountChanged also fires on logout and whether Client?.Session is cleared; I still need to check both. The subscription lasts as long as the window, which matches the single main window. A test should log in, switch accounts, and assert that the title carries the new account and server.